The Theora video code that converts decoded frames into texture pixels is hard to read. Every unmanaged allocation and every frame-buffer plane pointer passes through a chain of redundant casts: to IntPtr, then to void*, then to the target pointer type. Each allocation also spells out the full System.Runtime.InteropServices.Marshal name. This noise hides what the YUV-to-RGB conversion, the lookup-table setup and the texture upload actually do. I want these expressions written in their plain, direct form, with exactly the same behaviour, so the unsafe code is easier to review and maintain.

Today every pointer in this file is reached the long way. The pixel buffer is built from AllocHGlobal. So are the five 1024-byte lookup tables yTable, uToB, uToG, vToG and vToR. The y, u and v plane pointers come from GetFrameBuffer(). In each case the value is cast to System.IntPtr, then to void*, then to byte* or int*. When rows are written through pixelBox.WriteDataUnmanaged, a byte* is cast to void* before being passed to the IntPtr constructor. None of these intermediate steps change the value; they only make the expressions long and bury the arithmetic around them.

C# already allows an explicit cast from IntPtr straight to any pointer type, and AllocHGlobal returns IntPtr. So casting its result directly to byte* or int* gives the same address. The plane fields from GetFrameBuffer() are probably IntPtr as well, since the old code casts them to IntPtr first. If so, the direct cast to byte* compiles and means the same thing, but I still need to check the field types. For the upload loop, byte* converts implicitly to void*, so new System.IntPtr(ptr) picks the same void* constructor without the explicit cast. I will keep the pointer arithmetic exactly as it is, including advancing ptr by size.X ints per row.

I also want to drop the fully qualified System.Runtime.InteropServices.Marshal in favour of plain Marshal. That needs a using directive for System.Runtime.InteropServices at the top of the file. I have to confirm one is present, or add it, or the file will not compile. I also need to make sure no other type named Marshal is in scope that could be picked instead. I am not touching allocation sizes, the num computation, the table loop, or any freeing code. Any matching FreeHGlobal calls elsewhere should keep receiving the same pointers.

This is a pure refactor, so a test should pin down unchanged output. Decode a known Theora frame and compare the RGBA pixel buffer with the bytes produced before the change. That covers the yRow/uRow/vRow reads, the lookup tables, and the row-by-row texture write. A clean compile under unsafe settings is the other check.